The message broker has no way to tell listeners when channels change their connected or overflow state, or when the sensors of channels change, for example after a TEDS activation. Devices such as QuantumX need to broadcast these changes so that subscribers can react without polling.

The static message broker already declares events such as FbgChannelUpdated. Each one has a matching RaiseXxxAsync method that passes the handler, sender and args to the shared RaiseAsync helper and returns its Task. There is no event for channel state changes, meaning connected or overflow, and none for sensor changes. Device code like QuantumXDevice, which keeps a list of the channel statuses it last broadcast in order to spot the changed ones, therefore has nothing to raise.

I'll add two static events, ChannelsStateChanged and SensorChanged, typed with ChannelsStateChangedEventArgs and SensorsEventArgs. Each gets a Raise method built the same way as the existing ones. Reusing RaiseAsync keeps invocation and null-handler handling consistent instead of inventing a new pattern. I should still check that both args types exist in Common. A test should subscribe to each event, call the raise method, and assert that the handler receives the same sender and args.